The event report in the editor helper stops when an event text has something shaped like a stat modifier whose word is not an actual stat. The game ignores such words, so the report should too: treat the text as ordinary and finish the report.

When the scan finds something shaped like a stat pattern, `invalidPattern` ends up true. The code then records the pattern's index and length and calls `Enum.Parse` on `statNameRequested` to get an `EStat`. If the word is not an `EStat` name, `Enum.Parse` throws, and the whole report run is lost because of one odd word in one event. In the game, a word that is not a stat changes nothing, so the helper should act the same way.

I plan to fold the check into the existing condition with `Enum.TryParse` (ignoring case, as before). The pattern then counts as found only when the word is a real stat. Wrapping `Enum.Parse` in a try/catch would also work, but the index and length would already be in `patternIndexes` and `patternLengths`. With the check done first, nothing is recorded for a non-stat word, and that text is left alone. The modifier parsing after it stays as it is.

The test should edit one stat in the events file so it is written in mixed case, run the report, and check that it still completes with the expected event count.